In the DevEnv, the Library tab of the "add new tag descriptor type" dialog does not list the tag types stored in a library's folder, so a type cannot be chosen and added from there. The tab should list the library's tag types, and choosing one and pressing Ok should create a type from it.

Create(TagDescriptorTypeTreeNode parentNode) builds an AddNewItemDialog and passes it typeof(TagDescriptorTypeTreeNode) together with the "tags" key. That type argument probably tells the dialog's Library tab which kind of stored item to look for in the library. A tree node class is not what a library stores, though, so the tab most likely matches nothing and the list stays empty. The sibling dialogs have the same fault. The tagged-object dialog passes TaggedObjectLibraryTreeNode, and the script dialog passes ScriptDescriptorTypeTreeNode.

The fix is to pass the stored model type, TagManaging.TagDescriptorType. The other choice would be to have the dialog map node types to model types, but that would add an indirection in every caller when the model type can simply be named here. The tagged-object dialog needs TaggedObject and the script dialog needs ScriptManaging.ScriptDescriptorType, changed together with this one. I still need to check how the dialog turns the type into its folder listing. A test should build a library holding one object, one script type and one tag type. It should then check that each dialog's Library tab lists exactly one entry, and that Ok on that entry makes the new item.